The CRUD partial class is split across many entity files, and the data-access helpers it calls go by different names from file to file. One file calls GetDataReader, another QueryAsync, GetReaderAsync or GetResultSetAsync for the same read, and similarly for insert, update and delete. The public read methods are also called generically, as GET or ALL, so overloads from different entities clash inside the one class. I want every entity's read methods in CRUD named after their entity. I also want every file to go through the one shared set of Utils helpers, so the class compiles and stays consistent.

Right now the read methods for ClassAssignmentSubmittedAttachment in CRUD are four overloads all named GET. One takes a primary key and user key and runs the c_x_sp_t7 procedure. The others take a user key with paging, two of them adding either a foreign-key name and value or a raw where clause, and build on ClassAssignmentSubmittedAttachment.ALL. Each one gets a SqlDataReader from Utils.GetDataReader and hands it to DTO.ClassAssignmentSubmittedAttachment. The write methods further down call Utils.InsertData, Utils.EditData and Utils.DeleteData against the c_x_sp_t11 procedure.

The problem is that CRUD is one partial class. Every entity file that declares GET(string, string) or GET(string, int, int) adds to the same overload set. C# can't tell overloads apart by return type alone, so identical parameter lists from different entities collide. Naming each method after its entity fixes that and matches what the other files already do, such as SparepartAttachment(Int32 EntryID), SupplierCriteria(...) and CaseHearingAttachmentType(...). I'm not keeping GET and adding dummy parameters, because that would leave callers guessing which entity they get back. The entity name in the method name makes that obvious.

For the helpers I'm moving to the shared set that the other files are moving to. V is for reads, I is for inserts, K is for edits and M is for deletes. Elsewhere QueryAsync, GetReaderAsync and GetResultSetAsync all become V, UpdateAsync becomes K, and DeleteAsync becomes M. The single-letter names are unclear on their own. I still prefer one agreed name per operation to keeping four aliases for the same read. The argument lists stay exactly as they are, because I'm only changing which helper is called, not what's passed to it. The using for ErpWebServices is probably no longer needed once the old helper names are gone, so I'm dropping it. A build will show whether anything in this file still depended on it.

There's one binding detail I need to check. Inside CRUD, once a method is named ClassAssignmentSubmittedAttachment, the unqualified expression ClassAssignmentSubmittedAttachment.ALL(...) in the three paging overloads may resolve to the method group rather than the model type. The SparepartAttachment and SupplierCriteria files qualify this as Models.X.ALL or with the full namespace. If the compiler complains here, I'll qualify the same way. The DTO calls are already qualified through DTO, so they aren't affected.

Other things need a look too. Every caller of CRUD.GET for this entity, probably controllers or services in other files, has to switch to the new name. Utils has to expose V, I, K and M with signatures matching these arguments. The parameter checks in the primary-key overload stay as they are: the int.TryParse test and the length limit of 250 on userKey.

A test should pin down a few things. Each renamed overload should still return the same rows for the same inputs as before. Two entities with matching parameter lists should now coexist in CRUD without ambiguity. The insert, edit and delete paths should reach the same stored procedure with unchanged argument strings. A plain compile of the whole CRUD partial class is itself the first check, since any leftover GET collision or stale helper name shows up there.